The matcher classes in the Miberia.Ora.Sql.Ast.AMG namespace are full of casts that do nothing. Iterators cast `bs` to `IMatchResult` when it is already that type. Elsewhere, property values are cast to `Atom`, `ICompound`, or to a base type like `SqlTriggerStart` before being passed to the prop matchers. This clutters the code and makes readers wonder whether some conversion is meant. I want these casts gone across the matchers, with no change to what is matched, in what order, or how many results each iterator yields.

In this file the multi-match iterators follow one pattern. Each keeps a running `bs` of type `IMatchResult` and walks the enumerables returned by prop matchers such as `ParallelOptionsSequencePropMatcher.MultiMatch`, `NumberPropMatcher.MultiMatchAtom` and `TablespaceNamePropMatcher.MultiMatchCompound`. On each element it assigns `bs` and then yields it as `(IMatchResult)(bs)`. The `OraSetNull` branch yields the incoming `bs` once through the same cast. The iterators are declared to yield `IMatchResult`, and `bs` already has that type, so the cast is an identity conversion. Nothing causes it except noise; it only suggests a conversion that never happens.

The fix is to yield `bs` directly at each of these sites. I could also tidy the surrounding shapes, for example by collapsing the `bs = bs2_; yield return bs;` pairs into a single yield of the loop variable. I won't, because `bs` is reused by later nested loops in some matchers. Keeping the assignment keeps the binding flow identical. Changing only the cast keeps the edit mechanical and easy to verify.

In other matcher files the same cleanup covers argument casts. These include `(Atom)typedNode.String`, `(ICompound)typedNode.Name` and `(ICompound)typedNode.HostCursor`, and the upcasts `((SqlTriggerStart)typeObj).Name`, `((SqlDerivedTableFactor)temp).DerivedTable` and `((SqlTableFactor)temp).Options`. It also covers `var priorBestSolution = (IMatchResult)currBs`. The upcasts need more care than the identity casts. The comments say those members are read through the base type, and for DerivedTable and Options they say this is because the node inherits them. Dropping the cast is only equivalent if the derived type does not hide `Name`, `DerivedTable` or `Options` with a `new` member of the same name. Otherwise member lookup would bind to a different property. I need to check each of those node types before removing the cast. For the `var` declaration, the declared type stays `IMatchResult` because `currBs` is already typed that way. For the atom and compound arguments, I should confirm the property types already match the matcher parameters. That way overload resolution does not change, for example between `MatchAtom` and something more specific.

Edge cases are limited to those semantics. The order of yields and the number of yields must stay the same. That includes the cross-product nesting and the single pass-through in `OraSetNull`. Since I leave control flow alone, both are preserved. The non-matching `yield break` paths stay as they are.

Tests should pin behaviour that a careless edit could break. One test should check that `OraSetNull` yields the input bindings exactly once. Another should check that a matcher with nested alternatives yields the same sequence of results, in the same order, as before. The trigger and derived-table matchers deserve their own checks that they still match the inherited `Name`, `DerivedTable` and `Options`. A clean build with no new warnings is the other guard.